When another player changes what they wear or hold, the update sometimes fails to show on their character. Looking the character up by its object name "playerID" plus the number is unreliable, so outfits and held items go missing or never update. Remote avatars should always reflect the equipment sent for their owner, including swapping the item in hand.

Right now rpc_bodyItems resolves the remote avatar with GameObject.Find on "playerID" + playerID and silently returns if nothing matches. That depends on the object having been renamed to exactly that string, which probably doesn't always hold when the RPC arrives. It then scans every child Transform to collect clothes for dress and to find the one named "weapon". If no such child exists, bone stays null and the loop over it, plus holdItem, would fail. The player ID the RPC carries is the Photon owner, so the robust match is on the avatar's photonView.ownerId rather than on a name.

Instead of Find, I'll iterate over the NetworkPlayerMove objects in the scene and skip any whose photonView.ownerId differs from playerID. For the matching one I still gather all child Transforms for dress. For the hand slot I'll use the component's weaponBone rather than searching by name. I still need to check that weaponBone is assigned on the player prefab. ItemProps children under the bone get destroyed before holdItem runs for worn[HAND]. If no avatar matches, nothing happens, the same as today's early return. A test should confirm that a remote player's clothes and held item update even when the avatar's object name differs.